The API request tests do not yet cover two calls: creating a directory under a parent id with a given name, and deleting several paths at once through the filesystem endpoint. A slip in their verb, route, form encoding or result parsing would go unnoticed. I want both pinned down like the other API calls. The test file also carries imports it no longer uses, which should go.

The test class drives each API method through a table of cases. Each case holds a lambda that runs the method, the expected HTTP verb, route, content type and request body, a canned server response, and an assertion on the parsed result. I'll add the two missing calls as rows in that table rather than as separate tests, so they are checked by the same harness as the rest. For CreateDirByPidAndPath("d1", "new dir", mtime, mtime) I expect a POST to /dir with a form body of parent_id=d1&name=new+dir&mtime=1704164645&parent_mtime=1704164645. That fixes the key order, the space encoded as '+', and both timestamps sent as unix seconds. The JSON reply should come back as a GetDirInfoResponse with Id "d2".

For FilesystemDeleteByPath(["/a", "/b c"]) the request should be a DELETE to /filesystem whose body repeats the key: path=%2fa&path=%2fb+c. The slash is encoded as lowercase %2f and the space as '+'. An empty reply has to map to true. Repeated keys, encoding case and the empty body are exactly what a loose serializer would get wrong, so the rows assert those strings verbatim. Separately, several usings in this file (System.Text, Common.Adapter, Common.Logging, Core.Logging, Core.OAuth, Core.Services, Pririnor.Tests.Common) are no longer used here, so I'll drop them to keep the file tidy.